When a hub drops out of range partway through the cell wake/Wi‑Fi run (after it has connected but before its write finishes), that hub gets reported as complete or failed twice. Its failure also counts more than once toward the retry logic, and the run can end twice. A lost hub should be marked Failed once and retried once. The other hubs should still finish normally, and the run should report that it finished exactly once.

In the progress view model, after a device's attempt ends, the code looks only at `result`. When it is false, it reports a failure: a retryable one while `_currentIndex` is still inside the first-pass list, and a final one once the index is past the end. If a hub vanishes mid-wake, the service's own callback has probably already completed that device as failed and recorded it in `_deviceCompleteCalled`. The attempt then returns false and the view model completes it a second time. That probably queues a duplicate retry and can drive the run to its end twice. A device cancelled by the user has the same problem.

I could add a separate flag for "lost" devices, but `_deviceCompleteCalled` already tracks the fact I care about. So the failure branch should run only when `!result` and the device's name is not in that set. This relies on the service's callback adding the name before the attempt returns, which I still need to confirm. The test should use two hubs and remove CELL-0031 once it is connected. It should then wait for "Firmware updates finished", pause, and check that this log entry appears exactly once, with CELL-0031 shown as Failed and CELL-0032 as Complete.